The play-together order status enum carries two parallel sets of names. One set is the PTOS_ values, such as PtosSearch, PtosServing, PtosFinish, PtosCancel and PtosExpire. The other set is older leftovers, such as PtorderNew, PtorderFinished, PtorderCanceled, PtorderOvertime, Complete, DspMatching, Timeout, Orderinprogress and OosUnderway. The boss detail pages still compare against the leftovers, so an order the server reports as searching, finished, cancelled or expired can miss its branch. The leftovers are being dropped from the shared enum. These pages need to react to the real statuses.

Today this detail page decides most of what it does with an order by comparing Order.Status with the Ptorder* values. The "no more watching" check tests PtorderFinished, PtorderCanceled, PtorderRefunded and PtorderOvertime. The searching animation and the dispatch-info fetch both test PtorderNew. The order-update handler has two parts. It stops the countdown when a PtorderNew order moves to PtosServing, PtorderCanceled, PtorderOvertime or PtorderFinished, and it closes the page on PtorderFinished. The comparison with PtosServing already uses the PTOS name. So the page mixes the two families, and the Ptorder ones probably never match what the server sends.

The cause is in the enum itself. It holds both the PTOS_ entries and a tail of loose entries: PtorderNew=21, PtorderFinished=20, PtorderCanceled=19 and PtorderOvertime=22, plus Complete, DspMatching, Timeout, Orderinprogress, OosUnderway and others. Those loose entries are going away, so every use has to move to its PTOS meaning. For this file the mapping is PtorderNew to PtosSearch, PtorderFinished to PtosFinish, PtorderCanceled to PtosCancel and PtorderOvertime to PtosExpire. I could keep the old names as aliases, but that keeps the two families side by side and they drift apart again. Replacing the uses makes the compiler flag any call site I miss.

PtorderRefunded is still in the enum. I leave it alone here, which keeps the comment right that a refunded order keeps its existing countdown task. The sibling files need the same treatment. In the boss window, Complete becomes PtosFinish, DspMatching becomes PtosSearch and Timeout becomes PtosExpire. On the detail and sub-window pages, Orderinprogress and OosUnderway become PtosServing. The other Pb enums lose their unused loose entries as well, and IMRedEnvelopeStatus users move to the ImresOpened name. Refund and Pay stay where they are in the boss window check. Whatever other files I cannot account for still need a look, and the build will catch them.

A test should check the following against the PTOS statuses. A PtosSearch order with an empty player list shows the ball animation. A PtosSearch order with no dispatch info fetches it. An update that moves a PtosSearch order to PtosServing, PtosCancel, PtosExpire or PtosFinish calls StopTick. A PtosFinish order publishes the Close page update. The test should also pin down the limits. A PtorderRefunded update on a searching order does not stop the tick. A finished or expired order takes the early branch in the first check.